Hurt direction marks point the wrong way. A hit from the left looks the same as a hit from the right, and a hit from behind points forward. The mark should show the real side the damage came from, with left and right told apart and rear hits pointing back.

In HurtPosition, `Vector3.Angle` between the camera's flattened forward and the flattened direction to the attacker returns an unsigned value from 0 to 180. Any angle above 90 then gets 180 added. This loses the side: 90 from the left and 90 from the right come out the same. A hit from straight behind becomes 360, which is the same as 0, so the mark points forward. Patching the offset cannot fix this, because the sign is gone before the offset is applied.

I recover the side from the y component of `Vector3.Cross(forward, toEnemyXZ)`. In Unity's left-handed frame it is positive for hits from the right, so those keep the plain angle. Hits from the left get 360 minus the angle, which mirrors them: 90 becomes 270. A hit from straight ahead or straight behind gives a zero cross product, so it keeps 0 or 180. I update the summary comment to match. The angle probably sets the mark's z rotation, but I still need to confirm that.

The test should hit from the camera's left and expect 270, and hit from behind and expect about 180.